The key filter on the input text box uses a local variable named `Key`, which shadows the `Key` enum. One of its checks also has to spell out `System.Windows.Input.Key` in full. This makes the comparisons hard to read and easy to misread. The filter should read clearly, with every allowed key accepted and every other key blocked exactly as now.

In `textbox_KeyDown`, `e.Key` goes into a local called `Key`. Every comparison then mixes that local with enum members written the same way, as in `Key.Multiply == Key`. The Oem1 check falls back to the full `System.Windows.Input.Key` name, which is probably a response to the same clash. I'm renaming the local to `key` and writing the enum plainly as `Key` everywhere. I'm leaving out a `using` alias or other qualification, because the only problem is the local's name.

Behaviour has to stay exactly as it is. Left Shift returns before `Handled` is touched. `e.Handled` is set to false. Oem1/Oem2, Multiply/Divide, OemPlus/OemMinus, Add/Subtract, D0–D9, NumPad0–NumPad9, Delete and Back all return early. The range checks use inclusive bounds and must keep them. The same kind of cleanup is happening elsewhere, such as `WriteLine` becoming `WriteTextLine`, so any callers of the old name still need checking. A test should press each allowed key and confirm it reaches the box, and confirm that a letter key still does not.